The loader screen has several robustness problems. The remotes list is sometimes out of number order once a complex has many remotes, and sorting can even fail outright. On a phone without a Bluetooth adapter, opening and closing the remote list crashes. Checking for loaders and connecting to one freeze the screen while they run. When a loader's link drops mid-session, the app never notices and the socket stays open. Remotes should always list in number order, the screen should stay responsive, and a dropped link should close the socket and report "Socket Closed".

The remotes are sorted in three places in this activity, and once more in the add/edit remote screen. Each comparer returns 1 when the first number is greater and -1 otherwise. It never returns 0, so it claims an item is smaller than itself, and for two equal numbers each one is smaller than the other. List.Sort expects a consistent comparer. With a small list this seems to work. With more items, the sort can either order entries wrongly or throw because the comparer gives inconsistent results. The fix is to compare the two parsed integers with CompareTo, which returns a proper three-way result. I could write a hand-made ternary that handles equality, but CompareTo is shorter and correct by construction. I will apply it to every call site, including the one in the other screen, so no sort is left with the old form.

deviceList is declared but only assigned somewhere in the Bluetooth path. When there is no adapter, that path probably never runs. Any later code that iterates or counts the list then hits null, for example when the remote list opens or the user backs out of it. Initialising the field to an empty list removes that crash without adding null checks at every use. An empty list also means the same as "no devices found".

DoBTCheck runs directly inside the buttonBT click handler, and _socket.Connect() is called synchronously in DeviceListItem_Click. Both block: discovery checks and an RFCOMM connect can take seconds, and on the UI thread that freezes the screen. I will make both handlers async and wrap the blocking calls in Task.Run, awaiting them so the code that follows, such as the IsConnected check after Connect, still runs in order and back on the UI context. An async void is acceptable here because these are event handlers. I still need to check whether DoBTCheck touches views directly. If it does, those parts must go through RunOnUiThread, as the handler already does for hiding btStatusPic and buttonBT.

In the receive loop, ReadFromSocket's result is added to inCount. When the stream has ended or the read has failed, it probably returns 0. The loop then keeps spinning and never reaches the cleanup that closes the socket. Breaking out when the read returns 0 lets the existing exit path run. I expect that path to close the socket and set the results text to "Socket Closed", but I want to confirm that it does so on a normal exit from the loop and not only in the catch. A read of 0 should only happen when the link is gone, since the requested length is the free space in rxBuffer. If the buffer is ever full, that length would be 0 and this check would also end the loop, which is worth keeping in mind.

In the add/edit remote screen, a refused delete or create is currently ignored silently. There the refusal should raise a toast, re-enable the Update button and, when the delete succeeded, switch to adding the remote anew. That work is separate but lands alongside this.

Tests should pin down several things. A complex with many remotes, added out of order, must list in ascending number order. With no adapter, the remote list must open and close without crashing, and the Bluetooth controls must stay hidden. Closing the loader's input stream must lead to "Socket Closed" with the socket no longer connected. An edit the backend refuses must lose no remote.